On the line (position) editor of a PMM waste shift, the "Karty ewidencji" menu has two entries, one for a KEO card and one for a KEZSEiE equipment record card. Clicking either does nothing today, so a user cannot attach a record card to a line by hand. Picking a card should let the user choose it from the existing cards and show its number on the form. The card should be stored on the line when OK confirms it. When an existing line is opened, its assigned card number should show.

Both menu handlers, Menu_KartyEwidencji_KEO_ItemClick and Menu_KartyEwidencji_KEZSEiE_ItemClick, are empty. The line model already carries KEO and KEZSEiE references, but nothing on this form sets them by hand. The KartaEwidencji text box is not filled when the form loads. Only WykryjKEO runs there. I'll have each handler open the standard picker through Obsluga.WyborSlownika on the right type, displaying "Numer", and write the chosen number into KartaEwidencji.

I don't want to assign the picked object to xModel straight away. Cancel has to leave the line untouched, so the choice is held in two form fields. The OK path already fills xModel fields such as ZrodloPochodzenia. At that point I copy the cards across, and only when a field is non-null, so an existing assignment survives if the user picked nothing.

The picker may hand back an object from a different session than the line's. I re-fetch it by Id with xModel.Session.GetObjectByKey rather than assigning the foreign instance. On load, the text box shows KEZSEiE's number, falling back to KEO's. WykryjKEO still runs right after and may probably overwrite that, which needs a look. Both cards can be set at once, and the text box then shows only the last one picked.

A test should pin down three things. Picking then OK persists the card in the line's session. Cancel leaves the card unchanged. Reopening the line shows the number.